In the Graphics.Objects controls, several member fields have meaningless names such as hG1UDoic8c, d1SUdpacZT, UGHUTS5CVH, x7XKPBuy6d, PwidGuYHa2, BAsdHrayUF and Dmodeh8kvE. Code that subscribes these members to change notifications is hard to read. It is unclear which property each one backs, for example the selected index, the e-signature settings, the foreground or the column width. The fields should have names that state what they hold, so the notification wiring can be reviewed and maintained. Runtime behaviour should not change.

In this file, the subscription method wires the selected-index member and selectedText the same way. It registers ProcessPropertyChanging and unregisters AcceptExpression. Then, when IsSubscribed is true, it attaches AcceptExpression. Otherwise it attaches ProcessPropertyChanged. Further down, a member that may be null gets both handlers only when it exists. The names hG1UDoic8c and d1SUdpacZT say nothing. Their roles can be read from the sibling combo-box file: ProcessPropertyChanging maps them to "SelectedIndex" and "ComboEsign". That makes selectedIndex_ and esign the natural names.

This is a pure rename, so every reference has to move together. Renaming only here would break the build. That covers this file's registration and null check, the combo-box file's obj comparisons, the template uses (UGHUTS5CVH becomes template), and the selectedIndex_.Expr check with its selectedIndex_.Expression reset to "-1". The same cleanup applies to the label file's foreground member (x7XKPBuy6d) and the grid file's _rowFgd, _columnWidth and _font. I am deliberately not restructuring the subscribe logic, such as unifying the unregister-then-register pattern. Doing that here would mix behaviour changes into a rename. Some remaining references probably sit in parts of these files or other files I still need to check, including serialization attributes, if any field names are persisted.

The null guard around esign stays exactly as it is. No existing test is known, but one should check that selected-index and e-sign changes still raise "SelectedIndex" and "ComboEsign" through SetChanging. It should also check that AcceptExpression is attached only when IsSubscribed is true, and ProcessPropertyChanged only when it is false.